The scene scripts are full of redundant casts. Generic GetComponent and Instantiate calls are followed by "as T", and a few values are cast explicitly where no cast is needed. This clutters the code and draws compiler and IDE hints. Remove the casts without changing any behaviour.

In mainBeingBeta the Start code finds chimp0, chimp1 and chimp2 and calls GetComponent<chimpBehavior>() on each, then adds "as chimpBehavior". The generic overload already returns chimpBehavior, so that cast does nothing. It only adds noise and an analyzer warning. The same pattern shows up in the sibling scene scripts: "as GameObject" after generic Instantiate of a GameObject prefab, "as SplineInterpolator" after GetComponent, and (GameObject) around Instantiate. MainPanopticon also has a (float) around 360/sides. I drop all of these so the code reads as plainly as it behaves.

The one edge case to think about is the cast on integer division. 360/sides is still integer division whether or not the cast is there, and the result is widened to float implicitly on assignment, so alpha does not change. The comment there should explain that the value is truncated before it is stored. For the GetComponent calls, a missing component still gives null either way, so the later audioClips assignment fails in the same manner as before. No test is really needed beyond compiling cleanly and checking that the chimps still get the shared clip table.